In the preferences window, pressing the minus button on the difference scale can push the value below zero. With a value of 0.1, one press writes -0.1 to the project settings. The scale should stop at zero and never be stored as negative, because a negative difference scale makes no sense for the drawing filter.

Right now MinusButton_Pressed disables the form and reads the project's difference scale through ReadDifferenceScale. It only acts when that value is greater than zero, and then writes the value minus valueToAdd. The guard checks the value before the step, not the result. So any positive value smaller than the step, like the 0.1 case the comment describes, gets written as a negative number. The limit message only shows up on the press after that. I want to keep the existing guard and its message path, and clamp the written result with Math.Max(0f, …). A stricter guard such as "value >= valueToAdd" would instead leave a value like 0.1 stuck and unreachable to zero. Float rounding could also leave a tiny residue there.

After the clamp, a press from 0.1 writes exactly 0, and the next press shows the limit message. The comment has to change to say this. The settings form in TorlaLin's DiggingSettings has the same decrement and needs the same fix. A test should check that a step from a value below valueToAdd lands on 0, and that a step from 0 leaves the value unchanged.